This form still depends on the Obsaro.LM.Client and Obsaro.Ops.IEC61850.Control libraries, which the project no longer needs here. It should build without them. Separately, adding an IED always takes the same path whatever the license type, so the branch meant for Base and BaseConcurrent licenses never runs.

The file imports Obsaro.LM.Client, Obsaro.Ops.IEC61850.Control and a DValue alias for the IEC61850 data model. The only use I see is one catch block that logs through a fully qualified Obsaro.Ops.IEC61850.Control.LogUtils. I'll drop those usings and the alias and call LogUtils unqualified. That only compiles if a LogUtils with Instance.WriteToLog resolves from the Obsaro namespace or a remaining using, probably part of the wider move into Obsaro. I still need to confirm that, and confirm nothing else in the file uses DValue or the client types.

The license check around AddNewIED compares LicType against License.Base and License.BaseConcurrent with != joined by ||. The existing comment admits this is true for every value, so AddNewIED always runs and the else branch is dead. Switching to && makes both Base types take the else branch, as intended. I'll remove the comment, since it only describes the bug. A test should check that both Base types reach the else path and that every other license type still calls AddNewIED.